The form's names no longer say what things are. The grid that lists manhole sizes with the wall distance between each pair of holes sits in the distances group box, but it is called assemblyGrid. The routines that hide it when an input changes are called dgv1_ASSEMBLE0 and dgv1_ASSEMBLE1, and a few other members have leftover names too. This makes the code hard to follow, and it makes the UI tests harder to read, because they look up controls by name. I want the names to match their roles. The tests should find the grid as "distancesGrid", and behaviour must not change.

Today the calculate routine clears assemblyGrid and rebuilds it. It adds a button column with an empty header and a diameter column headed with DiameterChar plus "ID". It then adds one column per gap, "1 to 2" and onward, and swaps the last for "N to 1". Each manhole size that can take the biggest hole gets a row of cut lengths from CalculateCutLength, one case per hole count from 1 to 8. Any wall distance below 6, or any value that will not parse, is shaded DimGray, and the select column is forced back to white. Everything in that grid is about distances between holes, and it lives in gbDISTANCES. Its name points at the assembly section instead, which is gbASSEMBLE with the assembleCombo boxes.

The reset path has the same problem. OnInputGotFocus and OnInputLostFocus call dgv1_ASSEMBLE0. That routine skips CUSTOMER, JOB, STRUCTURE and the eight assemble combos, and for every other sender it calls dgv1_ASSEMBLE1. dgv1_ASSEMBLE1 hides the grid, clears and hides the stack combos, and blanks the drawing area. Its comment already explains this, but a reader still has to open it to learn that it resets the distances view. I'll call the filter Reset_Distances_On_Input and the worker Reset_Distances, since that is what they do from the user's side.

I could just improve the comments and leave the names. But the tests address controls by name through Drive.Get, so the name is part of what a reader meets first. Fixing it once at the source is cleaner than explaining the mismatch everywhere. A pure rename also keeps every line of logic the same. The column-building loop, the RemoveAt and re-add of the last column, the switch on HOLECOUNT, and the shading thresholds all stay exactly as they are. Only the receiver changes.

The rename has to reach everywhere the old names live. The field declaration becomes distancesGrid. The designer setup probably sets the control's Name string and wires its CellContentClick handler, and both need a look. Otherwise the tests will not find the control, or the select button will silently stop responding. I'll rename that handler to distancesGrid_CellContentClick to match. The same goes for the other stale names I'm cleaning up while I'm here. drawingBox becomes logoBox, and the comment about the mouse handlers being attached to the form needs the new name. llfpc_LinkClicked becomes companyLink_LinkClicked, which must stay wired to companyLink. selectedDmh becomes listDmh, and its assignment in the click handler has to follow. The constructor's call to dgv1_ASSEMBLE1 becomes Reset_Distances.

One edge case is that any reflection or string-based lookup elsewhere would break quietly at runtime rather than at compile time. I'll search the project for the old identifiers as strings, not just as symbols. Handler wiring done through the designer is the likeliest place for a stale reference.

For tests, the existing ones should be updated to fetch "distancesGrid" and otherwise stay as they are. With three holes they should still see the headers "1 to 2", "2 to 3" and "3 to 1", and the same diameter rows from Ø48 to Ø144. The grid should stay hidden when calculate is pressed with no holes entered or after a validation message. Those passing unchanged is the proof that this is a rename with no change in behaviour. It would also help to check that clicking the select cell still enables btnPRINT, which confirms the click handler is still wired.